When the USB link drops or comes back, the connection thread updates window controls such as the RF signal picture and the RF tune button directly, not through the window's own thread. Also, a write the device never acknowledges, such as erasing a route, should give up after its retries and show the program's communication error. Saving waypoints to the device should also still work when a row has been deleted from the list. The tests should cover all three.

Today the device test stops the simulated device and only waits for the connectivity label to read "Disconnected" before restarting it. Nothing checks how the label, picture box or button get updated, and the harness probably runs with Control.CheckForIllegalCrossThreadCalls off, so direct cross-thread writes like pictureBoxRFsignal.Image or button_RF_Tune.Visible pass unnoticed. In the app code those writes now go through marshalling helpers (Set_Image, Set_button_RF_Tune_Visible). To test this, I turn the check on for the whole drop-and-reconnect cycle. I leave it on for a short pause after Connected() so late updates from the link threads are also covered, then turn it off again so other tests are not affected. Before turning it on, I force a GC and wait for pending finalizers. Forms closed earlier may finalize on the finalizer thread and would otherwise trip the check for reasons that have nothing to do with the link.

While the device is stopped, I also post Button_Erase_Route, confirm with "Yes", and expect a message containing "Communication error" within 60 seconds. The handler must then return, which pins down the retry limit and the message. In the waypoint packing test, I remove the row at index 99 before Button_SaveWPtodevice and add a Waypoint numbered 99 back afterwards. This shows that saving iterates the rows that exist instead of assuming a fixed count, and it restores the list for later tests.